When the invitation pause is dismissed, or the game is paused normally, within the first second, the game still freezes a moment later. The timer started by the invitation fires anyway and sets Time.timeScale to 0 during play. Leaving the invitation early should keep time running normally.

When Pause_if_invitation(true) runs, PauseGame sets Time.timeScale to 1 and schedules DOVirtual.DelayedCall(1f, ...) to set it to 0. That delay is fire-and-forget. If play resumes before it fires, through Pause_if_invitation(false) or the unpause branch that restores the score text and pause button, the callback still runs and stops time in the middle of gameplay. I plan to keep the returned Tween in a field, invitation_delay, and call invitation_delay?.Kill() in both places that set timeScale back to 1. The null-conditional covers the case where no invitation was ever shown. A timescale-agnostic check inside the callback is an option too, but it would have to guess at state. Killing the tween hits the cause directly.

The existing test only covers dismissal after the full second. I want two more cases. In the first, open the invitation, wait 0.5s, dismiss it, wait 1s, and assert the screen still reads "False False False True True 1". In the second, open it, wait 0.5s, call Pause(), wait 1s, and expect the same string.